Several parsing helpers copy their input string into a throwaway local before splitting it. These are the I/O event parser, the tag list parser and the custom-format parser. The copies add noise and make a reader wonder whether some transformation was intended, such as the name "removeNull" suggests. The goal is to tidy these spots so each split works directly on its parameter, with parsing behaviour left exactly as it is.

Right now the I/O event parsing copies sIOevents into removeNull, and no null or NUL stripping ever happens. The tag list parser copies taglist into sTempString, and the custom format parser copies customFormat into ss. Each copy is then split on '\n', on "\r\n" with RemoveEmptyEntries, or on '$'. Strings are immutable, so the locals add nothing. The name removeNull is actively misleading. I considered making it do what its name says, but that would change what the LF split yields. The comment about a trailing CR staying in the last value shows callers rely on the current raw split, so I'm just dropping the aliases.

Related cleanup elsewhere covers the same kind of redundancy: a ternary that returns a boolean, an unused return value and length, a temp that is returned immediately, and an int copy of a property value. Separators, split options and the existing comments all stay the same. Tests should pin that an LF-split line keeps its CR, that empty CRLF lines are skipped, and that "Tag:${TAGID}, ${TX}" still splits into "Tag:", "{TAGID}, " and "{TX}".